Sorting the template list misbehaves when several entries have no sort data or a blank name. Two such entries are each ranked before the other, and an entry compared with itself is not treated as equal. Ordering should be consistent, so sorting neither fails nor shuffles these entries unpredictably.

The comparer first compares `m_SortData` when both sides have it. Otherwise it sets the result to -1 whenever `y.m_SortData` is null or empty, even if `x.m_SortData` is empty too. The name checks have the same flaw: a blank `x.m_Name` forces 1, then a blank `y.m_Name` forces -1. So two entries with empty sort data, or two with blank names, each claim to come first, and Compare(x, x) can return -1. That breaks the contract `List.Sort` relies on. It probably explains the erratic order, and possibly the "inconsistent results" exception .NET can throw.

I'll keep the structure and only make each one-sided rule fire when the other side actually has a value. When both sides lack sort data, the comparison falls through to the name comparison. When both names are blank, the result from the earlier steps stands. That is smaller than rewriting the comparer and keeps blanks ordered last as they are today. Tests should check that Compare(x, x) is 0, that Compare(x, y) equals -Compare(y, x) for pairs with empty sort data and blank names, and that entries with data still sort ahead of empty ones.